In the cyclic-shift screen, the "save to the end of the year" action does not do what its name promises. The rows on the page should be saved, and their pattern should then be repeated over every later stored day of the employee. For example, a two-week page should repeat every two weeks until the year ends. Each later day keeps its own date and takes the matching row's entry and exit times, shift count and shift type. Without this, users have to edit every remaining day by hand to roll a rotation forward.

The save-to-end-of-year handler ends by calling CallAllSave, and the page's rows sit in lstshiftcycle. Nothing yet takes those rows and carries them forward, so pressing the action gives the user no rolled-out year. I need a method under that name that first saves what is on screen and then projects it over the employee's later stored days.

For the first step I follow the existing paths rather than writing a new one. If the employee has no active PayRollSetShiftCyclics row (RECYCLED false or null), the year has never been seeded, so I call PrivatefirstLoad. Otherwise saveListItem stores the edited rows. Only after that do I build the pattern. It is the rows that have a DateTimeIn, ordered by that value. If there are none, there is nothing to repeat and I return. firstDate and lastDate come from the first and last pattern rows.

For the projection I load the employee's active rows dated strictly after lastDate, so the page itself is not rewritten. For each one I pick the source row by the day offset from firstDate, modulo the pattern count. This assumes the page shows consecutive days, one row per day, which is what the paging gives. A source row counts as working only when both time strings are non-empty and both DateTimeIn and DateTimeExit have values. For a working day I take the times of day onto the target date, and an exit earlier than the entry moves to the next day so night shifts survive. The shift count becomes 1 and NOBAT is copied. A non-working source sets the shift count to 0 and leaves the stored times alone. Every touched row gets DATESET set to now. I update only days that already exist rather than inserting new ones, because seeding the year is PrivatefirstLoad's job and inserting here would risk duplicates.

After SubmitChanges I refill the grid with fillList at the current page index and size, so the user sees the saved state. Any exception goes to a MessageBox, like the other handlers in this control. The first save and the projection use separate data contexts, so the second query reads what the first committed. It still needs a look whether saveListItem and PrivatefirstLoad catch their own errors, since a silent failure there would let the projection run on stale data.

A test should pin down several cases. A fourteen-row page repeats exactly every fourteen days across the rest of the year. A 22:00–06:00 row produces exits on the following day. A blank row yields shift count 0 on its cycle days. Rows on or before the last shown date, and recycled rows, stay untouched. An employee without an own year is seeded first and then projected correctly.